The loop-crossing test never exercises the real loop seam. It drops the lander near the loop end by changing the world offset and checks one frame later that the position has wrapped. It says nothing about the last platform being generated, about the milestones past the seam loading ahead, or about the next loop being counted and saved once the lander touches down. I want the test to fly the lander across the seam from the last platform and prove that the whole wrap works.

Right now CrossingTheLoopEndStartsTheNextLoop calls GameRun.Start() with no setup. It shifts Game.Instance.Offset so the lander sits at GameVars.LoopEnd, runs a single frame and asserts that offset plus x is below LoopStart + 10. That only checks the wrap arithmetic. It never touches the platform generator, the milestone scenes or the save. The course positions now come from text resources parsed into PrePosition values, where line n of the platforms file is platform n. So the last platform and platform 1 are the ones I most want covered.

I'll start the run with a save edit that puts LanderPlatform and MaxLanderPlatform at GameVars.LastPlatform, and I'll pass "ForwardLander" so the lander flies on by itself. At the start I'll assert that the last platform's instance exists and that the scene "Milestone1" is loaded. Then I'll wait up to 5 seconds for the offset to change and require a shift of exactly LoopEnd − LoopStart. That is stricter than the old bound.

Landing needs care. I'll disable ForwardLander, place the lander 0.3 above GetPositionInPlatform(1), and call MainCamera.JumpToTarget. The camera follows at 10 units a second, so without the jump platform 1 probably wouldn't generate in time. After I wait for the instance, I'll clear CustomMovement and OnPlatform so the landing logic runs. Then I'll wait for LanderPlatform == 1, reload the save, and assert that Loop and MaxLoop are both 1. The reload checks that the values were persisted, not just held in memory.